The UI tests each carry their own copy of the same small steps: pick a name in a dialog list and click the arrow button beside it through reflection, or select a shape on the canvas and click its red dot to open its add menu. The weak-entity tests do this inline in two places and borrow the red-dot step from the attribute tests. These copies have started to drift, for example in where the red dot is clicked. I want every test to do these steps one shared, consistent way, so that a later UI change is fixed once.

In the weak-entity tests, `Own` selects the owner in `lstEntity` and then calls the protected `Control.OnClick` through reflection on `btAdd`. This is needed because the arrow buttons are user controls, not plain `Button`s. The OK-enabled test repeats the same reflection call inline for `btRemove`, after setting `lstOwnerEntity.SelectedIndex = 0`. The composite-attribute test opens its add menus through `AttributeTests.RedDot(form, x, y)`. So this file depends on another test class for a canvas gesture and keeps its own copy of the arrow click. The EER tests, the attribute tests and another test file each have a private version of the same select-and-arrow step, and some of them have their own select-then-red-dot step.

The shared helper class already owns `Find`, `Mouse`, `Click` and `Pick`, so that is where these steps belong. I am adding `ClickArrow` there for the reflection call, `Move` (list, name, arrow) built on it, and `RedDot` taking a `Point`. `RedDot` left-clicks the shape at that point, then left-clicks 3 pixels in from the corner of `form.gm`, so whatever the menu adds is placed at that click. I could have made `AttributeTests.RedDot` public and shared it, but leaving a general canvas gesture inside one feature's tests keeps the odd coupling I want to remove. `Own` becomes a one-line call to `Move`. The inline remove becomes `Move(f, "lstOwnerEntity", "Person", "btRemove")`. The `System.Reflection` import goes away, and `System.Drawing` comes in for `Point`.

Choosing the owner to remove by name instead of index 0 reads better. It behaves the same only because "Person" is the single owner at that point. If `IndexOf` ever returned -1, `SelectedIndex = -1` would clear the selection and the arrow would probably do nothing, so the enabled assertions would catch it. The red-dot points in the composite test are unchanged, only passed as `Point`s. The menus the dot opens, and where new shapes land, now depend on the shared helper's click spot, so the saved locations may shift slightly.

The other test classes have to switch to the shared helpers and drop their private copies. Whether `AttributeTests.RedDot` still has callers needs a look. The tests should still pin down the same things as before: OK is disabled with no owner, enabled once "Person" is moved over, and disabled again after it is moved back. The nested composite attributes under the weak entity must also survive save and reopen.